The weapon script is hard to read because its null and existence checks on Unity objects go through noisy double casts, such as casting a field to `Object` and then to `bool`, or casting a `GetComponent` result to a type and then applying `as` to the same type. These checks appear throughout setup, firing, reloading, hit handling and death reset. I want them written in the plain idiomatic Unity form so the gameplay logic is easy to follow and review. Behaviour must not change: missing or destroyed references must still be skipped exactly as they are now.

Right now `PlayerGun` guards almost every optional reference with a pattern like `(bool) ((Object) this.accuracyMod)`. That casts the field up to Unity's `Object` and then explicitly applies its implicit bool conversion, which is false for null and also for a destroyed Unity object. The same form appears on `crosshair`, `playerWeapons`, `mySoundControl`, `activeSupplyBox`, `reloadSound`, `playerControl`, `health`, `shieldHealth`, `hit.rigidbody` and `pickUpVersion`. In `Settings` it is worse: the result of `GetComponent(typeof(PlayerControl))` is cast to `PlayerControl`, passed through `as PlayerControl`, and then cast to `bool`. `Awake` also passes `this as Component` to `PhotonView.Get`. None of this is wrong. It is just clutter that hides what each branch is actually testing.

All of these referenced types should derive from `UnityEngine.Object`. Transforms, rigidbodies, components such as `Health` and the `PlayerControl`/`PlayerWeapons` scripts, the supply box, and probably the reload clip and pick-up object all fit that. Unity's implicit bool conversion on `Object` is the same operator the explicit cast calls, so writing `if (this.accuracyMod)` or `if (health && ...)` gives identical truthiness, including the destroyed-object case. The upcast to `Object` adds nothing. For `crosshair`, I should confirm its declared type is a Unity object. It exposes `Activate()` and is probably a MonoBehaviour, and if it weren't, the shorter form simply wouldn't compile, so the compiler will catch it.

In `Settings`, `GetComponent(typeof(...))` already returns a `Component` that is either the requested type or null. So testing the returned `Component` directly has the same meaning as the cast-then-`as` chain. I'll keep the existing assignment lines with their explicit casts, because the field needs the concrete type. I considered switching to the generic `GetComponent<T>()` and assigning once. That changes more lines than a readability pass calls for, so I'll leave that for a separate cleanup. For `PhotonView.Get(this)`, `this` is a MonoBehaviour, so overload resolution should pick the same `Component` overload the `as Component` cast was selecting. I still need to check that no ambiguous overload exists.

There are a few details to respect. In the hit-handling branch, the first condition mixes `this.playerControl == null` with the health check. Unity's overloaded `==` and the bool conversion agree on destroyed objects, so converting only the `health` half keeps the branch logic intact. The ordering of the `else if` chain also has to stay the same: team mismatch first, then friendly-fire. Short-circuiting must still prevent `health.team` and `health.ignoreFriendlyFire` from being read when `health` is missing. `hit.rigidbody` is read after a `yield return null`. The bool conversion still correctly skips a rigidbody destroyed during that frame, as before.

Beyond this file nothing else needs to change. Every edit is local expression syntax, with no signatures or serialized fields touched. Other scripts that copied the same pattern could get the same treatment later, but that is out of scope here.

Since behaviour is meant to be identical, a test should pin down the edge cases rather than new features. With a null and with a destroyed `crosshair`, `accuracyMod` or `activeSupplyBox`, setup and death reset should skip those branches without exceptions. A raycast hit on an object without `Health` should apply no damage. A hit on an enemy-team `Health` should take the damage, and a friendly one should respect `ignoreFriendlyFire`. A weapon on a root lacking `PlayerControl` or `PlayerWeapons` should still leave those fields unassigned. The project also needs to compile cleanly, which confirms every converted field really is a Unity object.